The test classes' comments still cite planning references that mean nothing in the code itself. Class headers open with "The draft (issue 9)" or "Issue 13:", and test comments open with "J12:", "J15:" and the like. A reader can't look these up from the repository, and they will go stale. Please strip these tags from the draft tests, and from the other test classes that carry them, so that each comment only describes what the test covers. No test behaviour should change.

In DraftTests, the class header says "The draft (issue 9): ..." and every [Fact] is preceded by a comment tagged with a journey code: J12 for the draft-room filtering and pick, J13 for the board, J14 for the chat, and J15 on both commissioner tests. The sentences after the tags already say what each test exercises. The tags only point to an outside numbering scheme, which readers of the code can't consult. The two J15 comments show that the codes don't even map one-to-one onto tests.

The fix is to delete the prefix and capitalise the sentence that follows. I'll keep the rest of each comment word-for-word, including the seed description of leagues 401 and 402 and the second line of the longer commissioner comment. I considered moving the codes into test names or trait attributes. That would keep the outside scheme alive in a more structured form, though, and the goal is to drop it. The method names already describe the behaviour.

The same tags appear elsewhere. LobbyAccountTests has "Issue 7:" and J6 through J8 and J36 through J38. LeagueInfoTests has "Issue 13:" and J20, J24 through J27, J30 and J31. Those get the same treatment. Other test files probably carry such tags too, so I'll search the test project for "Issue " and "J<digits>:" comment prefixes to catch the rest. Nothing here touches executable code, so no new test is needed. The existing suite should build and pass unchanged, and that is the check that nothing but comments moved.